The NotConnectedView methods named ConnectDevices and DisconnectDevices sound as if they open or close device connections, but they only play the connected and disconnected animations. Callers in the device-monitoring code read as if the view manages devices. The names should say what the methods actually do.

In the device-connected handler, a ThreadPool work item calls MainWindow.Current.NotConnectedView.ConnectDevices() and then sleeps before looking up the device by udid. The disconnect path ends by calling DisconnectDevices(). In the view, both methods take the write lock on _dataLocker and use the dispatcher to run Text animation lists. Neither touches device state. I'm renaming them to AnimateDeviceConnected and AnimateDeviceDisconnected so a reader of this handler doesn't go looking for connection logic in the view. While I'm in the view, I'll rename the lightLocked flag to lockTaken, because it records whether EnterWriteLock succeeded so the finally block knows to call ExitWriteLock.

This is a rename only. The null checks on MainWindow.Current and NotConnectedView stay, as do the threading and the lock handling. I need to search the whole project for any other callers of the old names, including XAML or reflection-based references, since a missed one would break the build or fail silently. No new test is needed beyond confirming that both animations still play on device connect and disconnect.